The animation table gives the temple guardian, the summer fae and the autumn fae full animation sets, but much of each is guessed: frame counts are picks, the faes' hit animation ids (28 to 31) are picks, and the callbacks that drive their attacks, shields and bottle captures fire at picked frames. These three fights can therefore run on made-up timing, and the autumn fae's battle even reads its swirl animation ids for the wind. These three enemies should stop relying on invented definitions and behave the way types without an entry do.

Right now the dictionary keyed by AI type maps TempleGuardianAI, SummerFaeAI and AutumnFaeAI to builder lambdas that set up loops, one-shots, callbacks and follow-on animations. The comments are frank that lengths are picks and, for the faes, that the hit ids 28 to 31 are picked as well. The guardian's entry is the most tangled: callback 0 at the end of animation 3 and again at each end of 4, with its code going on to 5 on the eighth, and callback 8 at each end of 11, 14 and 17 either throwing again or moving on to 12, 15 or 18.

That is the problem. These callbacks are not cosmetic; they start fan throws, raise the shield and ring, spawn roots, thorns and tornadoes, break bottles, and chain animations back to standing or circling. If a length is wrong, the AI's behavior timing is wrong with it, and in the guardian's case the count of callback 0 firings governs when the special moves on. The autumn fae's swirl ids, 16 to 19, are read by its battle's bagman, so a guessed id there would tie an outside system to a guessed value. An entry this speculative can do more harm than no entry.

I could try to correct the numbers one by one, since the layout already makes each one easy to change. But I have nothing better than the current picks to replace them with, and adjusting them would only trade one guess for another while keeping the illusion that these fights are modeled. Taking the three entries out is the honest step; accurate definitions can return when the real values are known. The other entries nearby, such as SeasonHydraAI, PapaSlime, RedPapaSlime and Pecko, stay as they are.

The edge that matters is what happens to a type with no entry. I still need a look at the code that reads this dictionary to be sure a missing key is tolerated rather than throwing, and to see what these three enemies then do: whether their callbacks simply never fire, which would stall the guardian's special and the faes' attacks, or whether something else covers them. The autumn fae's bagman reading animation ids also needs checking, since with no entry those ids may never appear. The SummerFaeAI and AutumnFaeAI entries use the Four direction helpers and ThenFacing, and TempleGuardianAI uses One and Then; those helpers are shared with other entries, so they stay.

A test should pin down that the table no longer holds keys for TempleGuardianAI, SummerFaeAI or AutumnFaeAI, that the remaining entries, including PapaSlime and RedPapaSlime sharing PapaSlimeAnimations, are unaffected, and that asking for animations for any of the three removed types follows the same path as any other unmapped type without an exception.